When a player claims a mission reward during the claim tutorial, the tutorial ends and the dialog goes back before the claim itself has been processed. That can leave the tutorial's first claim broken or incomplete. The claim should be fully handled first, reward, quest-complete notification and learned flag included, and only then should the tutorial close the dialog.

In the claim handler, once data.IsMissionComplete() passes, the first thing that happens is the inClaimTutorial block. It re-enables backBtn and updateMissionsBtn, hides claimRewardHand and openMissionDialogHand, deletes the "show_mission_collect_reward_tutor" key and calls escHandler.BackByStack(). Going back hides this dialog and clears its lists. Everything after that still runs against a dialog that has already been torn down: the premium-currency and reward branch, AchievementHandler.OnQuestComplete(), and setting "mission_claim_learned". The reward code probably reads the dialog's lists or UI, so the tutorial claim is the one most likely to fail.

The fix I want is to move the whole tutorial-exit block, unchanged, to the end of the completed-mission branch, after "mission_claim_learned" is set, with a short comment on why the order matters. I don't want to skip BackByStack or rework how going back clears the lists, because leaving the dialog is the intended end of the tutorial. Outside the tutorial nothing changes. A test should claim during the tutorial and check that the reward is credited, OnQuestComplete fires, both prefs are updated, and the dialog has closed.